In the report engine's data-binding code, the parent relation lookup keeps the value read from the parent row in a variable called `obj`. The name says nothing about what it holds, so the check and the error path are harder to read. Give it a meaningful name without changing any behaviour.

Right now the code checks that the parent row's table has the relation column. It then reads `parentSource[relationFldName]` into `obj`. If that value is null or its string form is empty, it throws a ReportEngineException built from Resources.ERR017. Otherwise it stores the string form in `parentRelationValues` under `relation.NodeName`. The logic is fine. The trouble is only the generic name, which hides that this is the relation key value. I'll rename it to `relationValue` everywhere it appears in that block and leave the control flow alone.

Another file in the same namespace has an identical block, and it should get the same name so the two stay in step. The reflection-based formatter has a similar `obj` from `info.GetValue`, which reads better as `propertyValue`. This is a pure rename, so I expect the existing report tests to pass unchanged. That includes the ERR017 path for a missing or empty relation value.